Two bugs in TaskService. First, removing an inactive task throws when no active-task list is registered for that task's target type, so a missing bucket crashes the flow. It should just do nothing. Second, when several event-process tasks are handled in one pass, the player's addition multiplier is applied to the amount once per task, so rewards grow far too large. It should be applied once per pass.

ActualReduceUnactiveTask indexes currentActiveTasks directly with reduceJinxTask.targetType before calling Remove. If that target type has no entry, the dictionary lookup throws. I'll switch to TryGetValue into an IList<JinxTask> and remove only when the list exists. A missing bucket then becomes a silent no-op, which matches the meaning of removing something that isn't there. Adding an empty list on demand would leave pointless entries behind, so I won't do that.

In the loop over taskList, each EVENT_PROCESS_TASK iteration fetches Player.sharedPlayer().GetAddtionMutiple() and multiplies amount by it. Because amount carries over between iterations, two such tasks square the multiplier, three cube it, and so on. The loop already uses tempBool and tempBool2 as once-only guards, so I'll add a third flag, tempBool3, declared with them, and apply the multiplication only on the first matching iteration. mul keeps its initial 1 until then and holds the fetched value afterwards, so any later use of mul still sees the multiplier. A test should check that a batch with several event-process tasks scales amount by the multiplier exactly once, that a batch with none leaves it unchanged, and that removing a task whose target type has no list raises no exception.